The groups window defines its own nested class for report state, and that class duplicates the report-state class the measurement control already uses. The groups window should use that single shared definition, so report handling has one source of truth and the two copies cannot drift apart.

In the groups window, a nested ReportData class holds the temporary files, custom logo, generating and ready flags, temp and save paths, and a ViewReport preview. The window keeps an instance in reportData and sets up temporaryFiles in its constructor. MeasurementControl probably already has a ReportData with the same members. I'll delete the nested class and type the field and its construction as MeasurementControl.ReportData instead. The other choice would be a new top-level class, but that means touching MeasurementControl as well. Referring to its nested type keeps the change small. The constructor can keep creating the temporaryFiles list the same way.

This only works if MeasurementControl.ReportData is public and has every property the groups window reads or writes, including preview as LanleLia.Squid.Report.ViewReport, with matching names, types and setters. I still need to check that. A compile of the window should catch any mismatch. Test by building a report from the groups window and confirming that temp-file cleanup and the preview still work.